The typed data tables for invoice cost line items and invoice additional costs keep their row event handlers in private fields with short, meaningless names such as cn, co, cp, cq and cr, cs, ct, cu. Reading the event accessors or the OnRowChanging/OnRowChanged/OnRowDeleting/OnRowDeleted overrides, you cannot tell which field backs which event without cross-checking across files. These fields should be renamed so each one plainly states which row event it stores. The public events and runtime behaviour must stay exactly the same, and every partial-class file must keep compiling.

Right now Pr_InvCostLineItemDataTable raises its four typed row events from the protected overrides. OnRowChanged calls co, OnRowChanging calls cn, OnRowDeleted calls cq, and OnRowDeleting calls cp, each after null-checking the field. Pr_InvAddlCostDataTable declares cr, cs, ct and cu as Pr_InvAddlCostRowChangeEventHandler fields. Its event add/remove accessors, marked MethodImpl Synchronized, combine and remove delegates on those fields. The matching OnRow* overrides for that table live in another part of the partial class, where OnRowChanging uses cr, OnRowChanged uses cs, OnRowDeleting uses ct and OnRowDeleted uses cu. The same pattern repeats in other tables: j/k/l/m for Pr_AddlCost, z/aa/ab/ac for Pr_CostLineItem, cb through ce for SD_NewInvoice, and dj/dl/dm for Rp_RQ_details.

Nothing is broken at runtime. The trouble is that the names carry no meaning, and the ordering hides the mapping. The declaration order cn, co, cp, cq corresponds to Changing, Changed, Deleting, Deleted, but the overrides are written in Changed, Changing, Deleted, Deleting order. A reader who pairs them by position gets them wrong. That is exactly the kind of mix-up that could quietly wire the wrong handler to the wrong event during a future edit.

I'll rename each field to the table name, the event kind and an "Event" suffix. For example, the field behind the Changing event on Pr_InvAddlCost becomes Pr_InvAddlCostRowChangingEvent. The public events are probably already called Pr_InvAddlCostRowChanging and so on, so that needs a quick check. If they are, the suffix keeps the private field from clashing with the event name while staying obviously linked to it. I considered switching to field-like events and dropping the explicit fields. That would change the Synchronized accessor shape and touch the public surface for no gain, so a pure rename is the smaller, safer step.

Because these are partial classes split across files, the rename has to land everywhere at once. Within this file that means the field declarations and accessors for Pr_InvAddlCost, plus the OnRow* overrides for Pr_InvCostLineItem. In the sibling files it means the Pr_InvCostLineItem field declarations and the Pr_InvAddlCost overrides. A partial rename simply fails to compile, which at least makes a missed spot loud. The other tables I noticed (Pr_AddlCost, Pr_CostLineItem, SD_NewInvoice, Rp_RQ_details) should get the same treatment in the same pass. I still need to search for any remaining two-letter handler fields in other generated tables.

The one real hazard is crossing a wire while renaming. I'll take each field's meaning from the override that invokes it, not from declaration order: co is Changed, cn is Changing, cq is Deleted, cp is Deleting. For the other table, cr, cs, ct and cu map to Changing, Changed, Deleting and Deleted. The accessors must keep += on add and -= on remove, and the null checks before invoking must stay, or a table with no subscribers would throw on every row edit.

A test should subscribe a handler to each of the four events on both tables, then add, modify and delete a row. It should assert that each handler fires for its own phase only, with the expected row and DataRowAction. It should also check that removing a handler stops further calls. That pins the mapping that the old names obscured, and would catch a swapped pair. A second check is simply that the whole solution builds, which confirms that every partial piece agrees on the new names.